The Deployment Solution layer in Brareza.QUAMELIO.DS no longer matches the SDK's enums. It refers to members such as TaskType.OS, IpAssignment.Dhcp, CompressionType.Balanced and several SourceFiles, UserPasswordSetting, VariablePosition and LoginType values whose names differ in Brareza.DSSDK. As a result the code does not build against the current SDK, or picks the wrong member. Every place that turns stored job data into SDK objects should use the SDK's actual members, with the same meaning as today. This covers the task-type filter and the defaults used when columns are null.

This code takes rows from the JobInfo typed dataset and turns them into DSSDK task objects: configure tasks, NIC settings, user accounts, image tasks and install tasks. It also turns a task-type filter string into a TaskType. Wherever a column is null it falls back to a hard-coded enum member. Wherever a value is present it mostly casts the stored integer straight to the enum. The cast paths are not affected by member names. The problem is the named members. TaskType.OS, VariablePosition.To_Prefix, LoginType.Bindery, the long UserPasswordSetting names, IpAssignment.Dhcp, CompressionType.Balanced and SourceFiles.File, DirectoryRecursively and DirectoryNonrecursive do not line up with what the SDK declares.

Some of these are plain renames. The SDK's own task code now reads Nic.IpAssignment.DHCP when it loads dns_use_dhcp and wins_use_dhcp, so Dhcp is clearly stale. Others need more care. DirectoryRecursively and DirectoryNonrecursive are the names of CopyTask.CopyType, not of InstallTask.SourceFiles. The install-task branch was probably written against the copy task's enum by mistake. For SourceFiles the matching members are SingleFileOnly, SameDirectoryFilesOnly and SubdirectoriesAndFiles. I map them by meaning: a non-recursive directory download becomes same-directory files only, a recursive one becomes subdirectories and files, and anything that is not a directory download becomes a single file.

The task-type filter has a real semantic problem, not just a naming one. The string "scriptedosinstall" should select scripted OS install tasks, so it has to map to TaskType.ScriptedOSInstall and not to a generic OS member. For the user password settings I follow the comments already in the code. When the cannot-change and never-expires flags are both set, the combined setting is CannotChangeNeverExpires. When never_expires is set and cannot_change is false, the setting is NeverExpires. When must_change is set it overrides both, as MustChange. When never_expires is false in the combined branch the result stays None.

The null defaults are the edge cases I have to get right, because they decide behaviour for partly filled rows. A null computer_name_append should still mean the variable text goes as a prefix, so it maps to VariablePosition.Prefix. A null compression column should still mean the balanced setting, which in the SDK is BalancedSizeSpeed. The NetWare login default is the one I am least sure of. I am replacing Bindery with LoginType.Server, but I still need to check the SDK declaration to confirm that Server is the intended default and to see what integer it carries. The non-null path casts the stored netware_login_to_tree value directly, so the numbering has to agree with what the database holds.

I could instead add integer-to-enum tables or helper methods in this layer. That would add another mapping that can drift out of step with the SDK. Using the SDK's real member names keeps a single source of truth. It also leaves every existing Convert.ToInt16 and Convert.ToInt32 cast as it is, so stored data still round-trips the same way. The other call sites that refer to these enums, such as getCompressionEnum, getNetbiosEnum and any other users of TaskType or SourceFiles, also need a look to make sure they use the same names.

For tests, the first check is that the project builds against the SDK. Beyond that, I want tests that fix each mapping in place. The "scriptedosinstall" filter should yield ScriptedOSInstall. Rows with null append, login, compression and DNS or WINS flags should get the defaults listed above. The three download_directory and recurse_directory combinations, including a null recurse_directory, should produce the three SourceFiles values. Each combination of password flags should produce the expected UserPasswordSetting.